After a user logs out and logs back in within the same desktop session, the shell no longer receives pushed chat and document messages through the remote-assistance channel. Logging out clears those push subscriptions, and nothing re-establishes them on the next login, so remote chat and document pushes silently stop until the application is restarted. Pushes should be re-subscribed on every successful login. The remote-assistance components' localized strings should also load with the rest of the shell's language resources, so that text in that area shows in the user's language.

Today the shell constructor subscribes to chat through the message-center SubscribeManager using UserSession.SessionKey. That happens once. The post-login routine calls HasActivatedProduct, CheckAndLoginIam and ProcessVNCNobody, and it never touches the push subscriptions. Logout tears down the push channel (announcements, remote assistance, chat, documents), so a second login in the same process leaves the communication-layer chat and document subscriptions dead. That is the gap to close.

I plan to add the re-subscription at the end of the post-login routine rather than in the constructor, because the constructor runs only once while login can repeat. I'll queue it with Dispatcher.BeginInvoke so it runs after the login work settles on the UI thread. It reads ApplicationContext.Current.UserId, gets the remote service for that user from RemoteServiceManager, wraps it in a Components.Remote RemoteControl, and calls SubscribeChat and SubscribeDocument on a Communication.SubscribeManager, passing the window. Because there are now two SubscribeManager types in scope, the existing constructor call has to be qualified as MessageCenter.SubscribeManager. Another file gets a using alias for the same reason, so the ambiguity probably shows up elsewhere too. Since RemoteControl from Components.Remote is now used here, I'll add "LANTAVO.Desktop.Components.Remote" to the language-loading list so its strings are localized.

There are edge cases I still need to check. If UserId is empty when the queued action runs, the subscription may fail. If logout doesn't fully unsubscribe, relogging in could double-subscribe and deliver duplicate messages; I need to confirm the logout path. GetRemoteService might also return null for a user. A test should log in, log out, log in again, and assert that each of chat and document pushes arrives exactly once.